Dragging the helper's center control moves the guide too far: it ends up offset from where the center marker was released. Scaling from a marker also uses the wrong direction length. The guide should follow the center and scale exactly as dragged.

In the center-move handler I compute translation as relativeMovement applied to _center minus _center, reset every plane's origin to _center, set Center to _center plus translation, and then also call Translate with _center plus translation. Setting Center probably already accounts for the movement, so also passing the moved point to Translate likely applies the offset a second time and the helper drifts past the cursor. I plan to pass the unmoved _center to Translate and keep the Center assignment as it is. That is less invasive than dropping the Center assignment, which other code probably reads. A test should drag the center by a known vector and check that the final position moves by exactly that vector and not twice as far.

In the scaling path, the divisor uses the _rotationControlDirection field's length minus the absolute rotationControlDifference. The method also has a local rotationControlDirection, and the divisor should use it so the length matches the difference computed alongside it. The divisor can still approach zero when the difference nears that length, so a test should cover a drag near the rest distance.